The test helpers repeat themselves. Several test files write out the same inventory lookups and the same wall-building code, each in its own way. Each copy can drift from the others. We want one shared way to count items, find items and put up walls, so the tests stay consistent and short.

Right now the shared test helper's Count walks game.Player.GetInventory().GetAllItems(), filters on m_dropPrefab.name and sums m_stack. Another test file has its own Item lookup that does the same query with First. A third test builds a static_solid BoxCollider wall inline, and another file keeps a private Wall helper for the same thing. The mod itself probably already has AutoVerk.Game.Senses with Count and FindItem that answer these inventory questions. So I'll point Count at Senses.Count and Item at Senses.FindItem. That way the tests check against the same view of the inventory the actions use, instead of a copy of it.

For walls, I'll move the builder into the shared helper as an internal static Wall(at, size) that returns the GameObject, so callers can still destroy or move it. Then I'll remove the private copy and the inline construction. One thing to watch: FindItem on an item that isn't there may not throw the way First did, so the equip assertion should still fail clearly. Behaviour of the existing tests should not change.